The shared exception types are being renamed from the "Sre" prefix to "Sylelia". Their namespace changes too, from SreExceptions to SyleliaExceptions under Fenmerex.WP.Common.XCut. Code still imports the old namespace and throws SreCommunicationException with SreAppExtendedExceptionInfo, so it will stop compiling. The country-saving page needs to move to the new names and keep behaving as it does now.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When countryModel.UpdateCountry(updateCountry) returns false, it throws SreCommunicationException with the message "Problem saving country", EnumErrorCode.ExceptionWhileExecutingWcfOperation, and an SreAppExtendedExceptionInfo whose SupportingData holds the country description. The exception library is being renamed to the Sylelia prefix, so this file has to point at SyleliaExceptions. It also has to construct SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo.

I'm doing a straight rename rather than adding aliases or keeping the old types around as wrappers. A clean rename across the solution avoids having two names for one thing. The message, error code, and SupportingData content stay exactly as they are, so catch handlers and logging see the same information.

The same swap is needed in the other WorkshopSettings pages, the KLine parameter classes and the Programmer models. Every remaining use of the old namespace needs a search, since any one left behind breaks the build. A test should check that a failed UpdateCountry raises SyleliaCommunicationException with the same error code and SupportingData as before.